Redundant casts clutter the ball's look-ahead raycast and similar spots across the project, and the IDE flags them as warnings. Drop casts that the compiler already performs implicitly so the code reads cleanly, while keeping the game's behaviour exactly the same.

In the ball's movement code, the look-ahead Physics2D.Raycast casts transform.position to Vector2 explicitly. That cast is redundant because Unity converts Vector3 to Vector2 implicitly, keeping x and y and dropping z, which is what the explicit cast does. Removing it leaves the origin, the Direction argument, the distance of Speed * Time.deltaTime * 1.2 and the mask that ignores layer 8 unchanged. The hit handling stays as it is.

I am doing the same cleanup elsewhere in the same pass. I remove the (Vector3) casts on DegreeToVector2 results, the second float cast in the AspectRatio divisions (one float operand already forces float division), and the "as GameObject" after the generic Instantiate calls. I am not touching any logic. No new test is needed beyond checking that the ball still detects walls and bricks as before and that the project compiles with fewer warnings.